Passing a bare primary-key value as the report condition (for example an order number such as A'1) does not produce a working query. A condition written as an expression with '=' works, but the shorthand key form breaks. The shorthand should select the matching record just as the equivalent explicit condition does.

When the condition has no '=', the code takes it as a primary-key value. It looks up the key field with GetMainTablePrimaryField and builds " WHERE {field} = '{value}'", doubling any single quotes. The loader that later runs the condition probably adds WHERE on its own. Explicit conditions are passed through as bare expressions, so the key shorthand is the only form that arrives already carrying WHERE, and the query probably ends up with the keyword twice. I want to confirm that in the loader.

I would rather make the shorthand produce the same kind of text as the explicit form, just "ID = 'A''1'", than teach the loader to strip a leading WHERE. That way both paths give one shape and the loader stays simple. Quote doubling stays. When the template has no primary field, the value still passes through unchanged. I also update the example in the comment.

A test should build the order template with Order_No marked as primary and request a report by a bare key value that contains an apostrophe. It should assert that the right order and its lines come back.